When an older equivalency draft is opened from the active services list, the Upload button takes the user to a generic upload page that has no link to that application. A file uploaded there is not attached to the draft, and submitting does not confirm the draft's own request number. The Upload button should attach the uploaded file to the opened draft, so the user can finish and submit the application they started.

The current test for older equivalency drafts only checks that both buttons are shown, that tapping btnUpload lands on the "CertificateEquivalencyHigherEducation6" screen, and that btnAddCertificate opens a page with entryCertificateName. Nothing confirms that an uploaded file reaches the ServiceApplication it was launched from. The probable cause is that the upload page opened from a request-list entry does not receive the selected application, so it acts as a fresh, unbound service page. The fix is to pass the chosen application into the upload page. Its picked file and description are then written into that application's DraftJson, and submitting keeps the existing Id rather than creating a new request. The other option is to match the draft again by ServiceId or ProductNumber afterwards, but that is fragile when the same user has several drafts. Which page class and navigation call need changing still needs a look.

In the test I keep a reference to the application so its Id and DraftJson can be checked. I write a small degree.pdf into app.DataFolder and run the flow: add certificate, go back, open the request again, Upload, type a FileDescription, tap upload, answer "Files" and pick the file, then submit. The assertions are that the confirmation text reads "Your request number is: " followed by a.Id, and that a.DraftJson contains "degree.pdf". Together these pin down both the binding to the existing draft and that the attachment is stored on it.